In the sync contacts window, paging does not match what the filters show. Under the not-synced filter, a contact that is marked synced but whose phone or SIM entry has been deleted or changed is listed, but the page total leaves it out, so the last page can be unreachable. Also, after choosing a letter (or search text) and moving to another page, the filter is dropped and the next page shows unfiltered contacts. The page count and every page should reflect the active filters, so users can reach every listed contact and keep their filter while paging.

The window builds the page total with a counting pass over SharedLib.LiveContacts and then over the Google list. That pass applies the source, sync and search filters, but under FilterTypeEnum.NotSync it only checks !cont.IsSync. Its own comment says it does not re-check the phone-book entries the way LoadContacts does. LoadContacts, however, also lists a synced contact whose phone or SIM entry is missing or no longer matches. So the count comes out smaller than the list, LblTotPg reports too few pages, and the trailing contacts cannot be reached with UpDnPag. Separately, after a page loads, the code resets FindText and FindLetter to empty. Any later page change then reloads with no letter or search filter.

For the count, I mirror the LoadContacts rule in both loops of the counting pass, Live and Google. I look up the entry with SharedLib.FindPhoneByID for PhoneIndex (phone) and SIMIndex (SIM). A contact counts as not synced when an index is non-empty and the entry is null or its Name or Number differs. I keep the per-contact rule identical to LoadContacts rather than inventing a looser count, because the whole point is that the two must agree. An empty index means the contact was never placed there, so it must not trigger this. For the filter, I simply stop clearing FindText and FindLetter at the end of the load, so they remain in effect until the user changes them. I should still check what else relies on those fields being reset.

The test sets DefaultSyncItemsOfPage to 2 and restores it afterwards. It adds five Google contacts: "Pat 1", "Pat 2", "Pat 3", "Quinn", and "Rui". Rui is marked synced with SIMIndex "7", and PhonesBook is empty, so Rui's SIM entry is missing. Under NotSync all five should count, giving "of 3" pages.

Page 3 should hold only Rui, and the row should show it as not synced. After clicking the Lnk_P letter link and moving to page 2, the only row should be "Pat 3". That proves the letter filter survives the page change. Everything runs inside the form's Shown handler, which then closes the dialog.